Two trade screens misbehave. With an expired session, opening the NSE trade entry popup in edit mode breaks on the missing session values instead of signing the user off. After a period (date-range) processing run, the generated HTML report lacks the clients that could not be found. Both should work, and tests should cover them.

The popup's Page_Load registers the SignOff() script when Session["userid"] is null, but then carries on. In edit mode it goes on to read values such as Session["usersegid"] and Session["LastCompany"], so the request fails rather than signing off. The page is getting an early return after the script is registered, so I want a test that opens the edit URL with an empty Browser and checks two things: the status is OK, and the body contains SignOff(). The edit query's trade-date filter is also being changed to use dtFor.Date formatted as yyyyMMdd. The existing edit and update assertions already exercise that path.

In the processing page, AddInTable copied Tables[0] of the current dataset. It also kept accumulating rows in Session["datasetall"], and the code shown never cleared it. The fix copies Tables[1], the missing list, and calls AddInTable in the branch that handles clients that could not be found. It also nulls the session table at the start of each range run, so an earlier run can't leak in. The test covers the period run: after btnPeriod, clicking btnhtmlcreate should return output containing "Z" + Seg, which is probably the identifier of a client that was not found in the range.